The help output for the package cleanup script command shows usage lines for "createdatamodel" instead of the command's own name. Users who copy those usages run the wrong command. The usages should show the real command name, "generatepackagecleanupscript", with its PackageID and optional FileName arguments.

Right now the operation sets LongCommand to "generatepackagecleanupscript", but its Usages array builds both entries from CommandLineParser.CommandPrefix plus "createdatamodel". A comment next to it even says the usages print createdatamodel rather than gpcs or generatepackagecleanupscript. The cause is probably a copy-paste from another operation. Since Usages is what the help prints, anyone following it runs a different command. The same mistake appears in the createinstalledpackagesfile and checkenvironment operations, and I'm fixing those together.

I'll use the long command name rather than the short alias, because it explains itself and matches LongCommand. I'll keep both argument forms as they are: <PackageID>, and <PackageID> <FileName>. The comment that records the mismatch has to go too. A test should check that every Usages entry begins with the prefix followed by LongCommand (or the short command), which would catch this kind of mix-up in any operation.